The Building code uses `res` as the name for its `Result` accumulators in many places. The page method that fills the grid with an event's handlers is one of them. The name is terse and does not match the fuller names used elsewhere. I want these accumulators renamed to `result` across the Building module so the code reads the same everywhere. Behaviour must not change.

In `InitialLoad`, the local `res` starts from `base.InitialLoad()`. It then collects the result of `oEvent.Load()`, and of `oEvent.AssociatedEvents.Load()` when the result accumulated so far succeeded and found data. At the end it is returned. The name is the only thing wrong. It is a cryptic abbreviation, and it sits next to well-named locals such as `formulas` and `sBusinessObject`. The same pattern appears in the Delete, Add and InitialLoad overrides of sibling classes, so I am renaming it module-wide rather than in this one spot.

I am renaming only the `Result` local. The Hungarian-style `sBusinessObject`, `oEvent` and `oHandler` stay as they are, to keep this step focused. Widening it would make the review harder to check as behaviour-neutral. Every read and `+=` of the variable has to move together: the declaration, the two accumulations, the `IsSuccess`/`IsNoDataFound` guard and the return. Missing one would break the build, not change the logic. Since the rename cannot alter what runs, no new test is needed. The existing tests should still show an empty grid when the event is absent and one row per handler when it exists.